The settings loader for the cache proxy server opens the CacheProxyServer registry key under HKLM to read its proxy, credential and port values, but never closes that key afterward. Each load leaves an open registry handle behind, and the password comment says loading is repeated. The key should be released as soon as the values are read, including when a read fails partway.

Right now the load method opens SOFTWARE\WELLETEC\CSC3.0\CacheProxyServer\ through RegistryKey.OpenBaseKey(...).OpenSubKey(...) and keeps the result in a local rk. It then reads ServicePort, IsUseProxy, Address, Port, IsUseCredentials, UserName and the DPAPI-encrypted Password. Nothing ever disposes rk, so the underlying registry handle stays open until the finalizer gets to it, and every load adds another one. The fix is to wrap rk in a using block around the same reads. That disposes the key on the normal path and also when an exception is thrown, for example when ServicePort is missing and ToString() fails, or when DPAPI.Decrypt throws. The exception still reaches the existing catch (Exception exp), so error handling stays as it is. Calling Close or Dispose by hand at the end would miss those throw paths.

There are edge cases. If OpenSubKey returns null, rk is null, and using handles a null resource, so behaviour stays the same: the first GetValue throws a NullReferenceException and the catch takes it. The base key returned by OpenBaseKey is also never disposed and probably deserves the same treatment, but I'm keeping this change to the subkey. A test should load the settings repeatedly and check that the values still come back correctly, and that a missing value still goes through the catch.